A code typed on the title screen is accepted even when the second character of a pair is not in the allowed alphabet. The same code with the stray character removed or replaced could decode differently. Any pair with a character outside the alphabet should be refused as invalid.

Each pair decodes into num2. The first character's `text.IndexOf` is multiplied by 62, and the second character's index is added on top. The value then splits into num3 and num4 by 200, and range checks return false when num3 falls outside 0 to 18. The existing comment relies on `IndexOf` returning -1 to drive the value negative. That holds for the first character, since the -62 cannot be recovered by the second. For the second character, though, -1 only lowers the value by one. Whenever the first character has a positive index, the result stays in range and passes. An unknown second character therefore quietly reads as a different valid value.

I will check the second character's index directly and return false if it is negative. This adds no new decoding path. I will leave the first character to the existing range checks and update the comment so it says which case is handled where. A test should enter a code whose pair has a valid first character and an out-of-alphabet second one, and expect it to be refused. Valid codes should still decode as before.